Fetching an RSS feed creates a WebClient and never disposes of it, and when the download or parsing fails the method quietly returns null, with no record of which feed broke or why. Clients should be released, and failures should leave a trace.

Right now the feed reader calls new WebClient() and then DownloadString(feedUrl). It then parses the result with DtdProcessing.Parse and a null XmlResolver. Any exception goes to a catch that returns null, and nothing is logged. The client is never disposed, so for a feed fetched over and over its resources are left until finalization. The silent catch also means a bad URL or malformed XML can't be told apart from any other failure. The image download elsewhere has the same undisposed-client pattern and gets the same using block.

I wrap only the download in a using block and hand the string out through a local. That way parsing runs after the client is released. I keep the null-on-failure contract, because callers already check for null. Before returning null I add a Trace.TraceError that names feedUrl and the exception. I don't rethrow, because that would change what callers see. A test could point the reader at an unreachable or malformed feed and check that it still returns null and that a trace listener receives the error.